The Exchange calendar timeline has no way for its group and day-view loaders to ask Microsoft Graph for calendar events. Those loaders need to pass their own Graph query and a date range given as DateTimeOffset values. They need back, for each event, its subject, its start and end in local time, and when it was last modified. The existing calendar-item fetch also needs different fields: the event id instead of iCalUId, plus whether it is all-day, its location and its categories. Both kinds of request should run against the same credentials. Storing credentials on the timeline should mirror how they are loaded back from it.

Today GetCalendarItems refreshes credentials through UpdateCredentialsIfNecessary and builds the Graph calendarview URL inline, with a fixed $select of iCalUId, subject, start and end. It sends the bearer token and a Prefer header asking for UTC times. Nothing else in this class can make a calendarview request. The group and day-view loaders want to call the service with an Outlook query and a from/to range, so the request code has to be reusable. I'll split the HTTP part into a private GetCalendarView that takes the full query string. GetCalendarItems then only supplies its range and its new select list: id, subject, start, end, isAllDay, location and categories.

The new public method for the loaders is synchronous and returns a List of Office365CalendarEvent, because the loaders consume it directly as a plain call. So it blocks with GetAwaiter().GetResult() on the credential refresh and on GetCalendarView. It passes a null timeline to UpdateCredentialsIfNecessary. The loaders seed the global credentials from the timeline just before the call, through SetGlobalCredentialsFromTimelineOptions, and only when the stored AccessToken is not null. The method takes a GlobalAppSettings argument to match the loaders' call, but it does not use it yet. Each returned item maps to subject, start and end converted with ToLocalTime(), and lastModifiedDateTime. Office365CalendarItem probably needs a lastModifiedDateTime property, and possibly isAllDay, location and categories too; I still need to check that type.

For the range, I format from.UtcDateTime and to.UtcDateTime with the O specifier rather than the offsets themselves. The Prefer header already asks Graph for UTC, so the request range and the response stay in one frame. The caller's query is appended after the range, which means it should not start with its own '?' or '&'. The ToLocalTime conversion depends on how the response dateTime is parsed. If it comes back as Unspecified or Utc kind it is treated as UTC, which is what I want. If it comes back as Local kind, the time would not move, so I'll confirm the JSON setup.

SaveTimelineIfNecessary currently copies four fields onto the timeline by hand: AccessToken, ValidUntilUtc formatted as ISO 8601, SerializedTokenCache as an int array, and SerializedTokenCacheFormat. The loaders now read credentials back through the credentials object. Keeping the write side there as well, through globCredentials.SetTimelineOptions, puts the field mapping in one place so load and save cannot drift apart. That method has to reproduce those four assignments exactly. The save and timestamp update after it stay as they are.

Tests should check four things. The URL for a non-UTC DateTimeOffset range carries the UTC instants. The caller's query is appended unchanged after the range. Returned UTC times come out in local time, and LastModifiedDateTime is carried through. Finally, saving credentials onto a timeline and then loading them back into the global credentials gives the same token, expiry and token cache.